The background-loading code for areas is cluttered. Each case in the area switch declares its own throwaway stream variable with an arbitrary, inconsistent name (stream000, str009, stream002, str017 and so on), and the character encounter methods all reuse an odd local called str22. Adding or editing an area means inventing yet another unique name, and the numbering suggests meaning it doesn't have. I'd like this tidied so each area's image load reads as a single clear statement and the encounter methods use a plain name. Nothing the player sees should change.

Right now the area switch sets e_Image in the same two steps for every area. It fetches a manifest resource stream from myAssembly by a "$safeprojectname$.Resources.<name>.jpg" path, keeps it in a local, and passes that local to new Bitmap. PlateauOutside does more after loading its image: it checks puzzle_done and makes the "three" control visible. The friendly encounter methods for the shopkeeper, Sara, Russ, Brocky, Floret and Phoney do the same load into friendlyform.MonsterPicture.BackgroundImage, each through a local named str22.

The odd names have a cause. In C# every case section of a switch shares one declaration space. Two cases can't both declare a local called stream, so each one ended up with its own made-up identifier. These came from two counting schemes, stream000 through stream009 and str009 through str017, and they don't match the order of the areas. The numbers carry no meaning, and they make the block look more complicated than it is.

In the switch I plan to drop the locals and pass the GetManifestResourceStream call straight into the Bitmap constructor. Once no case declares a variable, the naming clash goes away, and each case becomes one line. I considered a small helper that takes a resource name, or a lookup table from area to file name, since the code keeps repeating the same pattern. But that changes the structure more than this cleanup needs. The cases would still exist for PlateauOutside's extra logic, and the file name would still have to sit next to each area. I'm keeping it to inlining. The encounter methods are separate methods with separate scopes, so I leave their two-step form alone and just rename str22 to str. That keeps those short methods readable without a long nested call.

Behaviour has to stay exactly the same. Every resource string must be kept character for character, including the ones with spaces such as "watering can ext.jpg" and "store 1.jpg", and the "pickelingvats" spelling. A typo here would make GetManifestResourceStream return null, and then the Bitmap constructor would throw at runtime, not at compile time. Inlining doesn't change the stream's lifetime. Before and after, the stream is handed to the Bitmap and not disposed by this code, which matters because a Bitmap built from a stream relies on that stream staying open. So I won't add using blocks while doing this. The PlateauOutside branch keeps its image line first, with the puzzle_done check after it, and so does the comment that follows the switch about setting the background before Navigation_cleanup runs.

Nothing outside these methods should need to change. The locals were never used past the next line, and the new name str doesn't clash with anything in each encounter method's scope. I should still check that no other method in the class refers to a field or local named str that this might shadow.

For testing, the useful check is that every area constant still loads a non-null image, and that each encounter still sets a picture on friendlyform. A test that walks every area value through the switch and confirms e_Image gets set would catch a mistyped resource name. So would loading each named resource through GetManifestResourceStream and asserting it isn't null. Any hand check should include PlateauOutside with puzzle_done false, to confirm "three" still appears.